In the loop that walks the working-family slots and reconciles each slot's family-group dictionary with its stored working family, the pattern variables are named drxDictionaryFamilyGroupData2 and drxWorkingFamilyData2. These numbered names say nothing about which object is the dictionary and which is the working family read back from the standards file. That makes the branch that restores a missing family hard to follow and easy to get wrong. The variables should have names that describe their roles. Behaviour must stay exactly as it is.

For each slot index i, the loop gets a dictionary name. It then pattern-matches the dictionary returned by DrxDictionaryManager.instance().getDictionary(name, false) as DrxDictionaryFamilyGroupData, binding it to drxDictionaryFamilyGroupData2, and the stored entry from mWorkingFamilies.getAt(i) as DrxWorkingFamilyData. The loop has two paths. If the project has worked with the module before and the family is not loaded and compatible with the group, it falls back to the standards: it reads the standards XML into drxOptionsData and pulls that slot's entry with get(i) into drxWorkingFamilyData2. It copies the family name across, then sets the dictionary's default family file name and resets the dictionary inside a kXML persistency context. Otherwise it just sets the default family file name. After either path, when warnings are enabled, it ORs the missing-file result into flag.

The trouble is only readability. Beside the stored drxWorkingFamilyData there is a drxWorkingFamilyData2 that comes from the standards options, and the "2" suffix gives no hint of that. The same goes for the family-group dictionary. I'll rename the dictionary to familyGroupDictionary and the standards entry to standardWorkingFamily. I keep drxWorkingFamilyData as it is, because it is the slot's own entry and its name already fits. Other files are getting the same treatment, such as newItem, repData, existing and gfaDeuData, so these names follow that convention.

I considered going further: pulling the duplicated ".rfa" and DefaultFamily.FamilyName.set call out of both branches, or restructuring the condition. I'm not doing that here. The set call sits inside the persistency context in one branch and outside it in the other. The context is opened around setParameters and the dictionary update, and moving the call could change which context it runs under. A pure rename keeps that ordering intact.

Some details have to survive exactly. Slots with a null name, a missing dictionary, or no stored entry must still skip everything, including the file-existence check. The fallback must keep using get(i), not getAt(i). It must still continue when the standards entry is missing or has a null FamilyName. The non-short-circuit | in the flag update stays as it is. The new names must not clash with anything else in the enclosing scope. C# pattern variables leak into the enclosing block, so I need to check the rest of the method for existing uses of familyGroupDictionary or standardWorkingFamily. The local named text appears in both branches, but they are separate scopes, and I'm not touching it.

Every reference to the old names lives within this if block. Still, I'll search the method for any leftover drxDictionaryFamilyGroupData2 or drxWorkingFamilyData2, since a stray reference would fail to compile rather than misbehave quietly.

For tests, the behaviour to pin down stays the same as before. A slot whose family is not loaded in a project that has used the module should get the standards family name plus ".rfa" as its default family and a reset dictionary. A compatible slot should get its own name plus ".rfa". A slot missing its dictionary should leave flag untouched. When warnings are enabled, a missing default family file on any slot should set flag.